The server misbehaves around the system tray on Mono. If the app starts minimized, it drops to the tray but stops putting readings into the grid while it sits there. Restoring from the tray can bring the window back with the grid's columns reset, so the user's hidden columns and custom headers are lost. It can also re-run startup work such as the client/server listener. At exit, the tray icon can hang or fail. Minimizing and restoring should be transparent. Readings should keep arriving, settings should hold, and exit should stay clean.

Today, when MinimizeOnLoad is set, ECMServer_Load calls MinimizeToTray directly. On Mono that leaves the form without a live window, so readings never reach DataGridView1 until the form is restored. Mono also raises Load again each time the window is recreated, for example on restore. The whole Load body then runs a second time: the single-instance check, the connect-on-load and server-start logic. The grid rebuilds its columns from the binding and loses the header text and visibility that SetupGridColumns applied. Last, the NotifyIcon on Mono is probably not in the components container, so only its finalizer cleans it up, and that is where exit hangs.

I'll guard Load with a flag so its work runs once. I won't try to stop Mono from recreating the handle. For start-minimized, I'll set WindowState to Minimized via BeginInvoke once the form is shown. The form then reaches the tray through the existing ECMServer_Resize path and keeps its window. On both restore paths I'll call SetupGridColumns again. I'll dispose NotifyIcon1 explicitly in Dispose.

The tests should pin down two things. First, after a minimize and a restore, the TCP server is still listening. A DisplayColumns mask that hides a column must still leave the CH1 Watts header at index 3 and column 4 hidden. Second, a new test starts with ConnectSerialOnLoad and MinimizeOnLoad. It should find the form hidden, the tray icon visible and the serial link connected, and after feeding one reading it should see exactly one grid row. Restore needs a pump, so the recreate and resize handlers get to run before the asserts.